The end-to-end test harness cannot yet cover several real-life flows. When the server expires a session, a user should land back on sign-in with a "session expired" alert, and nothing tests that. The host's own commands (sleep, push, resume, field entry by position) cannot be driven from a test. Restarting the app on the same phone storage is faked today by tearing down the whole harness, server included, and building a new one. Each harness should also get its own throwaway server database, so tests stay independent and leave nothing behind.

Right now AppHarness builds the BravatecServices server with only a random loopback URL and starts the app once in the constructor, calling Program.Start and wiring up the alert handler. Tests that want "close and reopen the app" take DataFolder, dispose the harness, and build a second one on the same folder. That also stops and rebuilds the server, so it is a different scenario from the app restarting against a server that keeps running. The server is probably using a shared or default database, so one test's state can leak into another. And I have no handle on server-side data, which means I cannot make sessions expire on demand.

For the database, I'll pass "--db" with a unique temp path per harness. Dispose then deletes that file after the server stops. Sqlite pools connections, so I call SqliteConnection.ClearAllPools before File.Delete, or the file is probably still held open. Once the harness knows the path, expiry is easy to force: I open a direct Sqlite connection and set Expires on every UserSessions row to a date in 2000. That is simpler than adding a test-only endpoint to the server, and the column and table names have to match what the server actually uses. I move the app start and the alert handler into a public Restart, and the constructor calls it. The existing restart tests then call app.Restart() inside a single using block, with no second harness.

Command renders the screen first, so numbered commands like "3 text" refer to what is visible now. It then calls Program.Command and drains Device.RunPending. The magic wait inside SignIn becomes Settle, with a comment saying why Landing needs it. Guest tests need the same wait before tapping Landing content. Separately, the menu's LoginSuccessful handler changes so it no longer wraps the new NavContainer in PushModalAsync. I'll need to check that the container shows itself, since re-login after expiry now goes through that path.

The tests to write: sign in, expire sessions, tap Profile, and expect the Landing page with an alert containing "session expired". Then sleep, push message 1, and resume, expecting MessagesPage. Then the guest flows: news, a newsletter signup twice where the second says "already signed up", course search, and registration followed by sign-in. Finally, the RememberMe and saved-account tests get rewritten to use Restart.